In the system template manager, the predefined columns for FluctuationC and FluctuationCSpread have their captions swapped. Each column is labelled with the other's caption ("涨跌" versus "涨幅%"). Users therefore see the wrong header when they add one of these columns. The captions should match what the rest of the quote headers use for each field.

The static Fields array in the quote model maps each field name to a caption with strings of the form "Name:Caption". Right now it pairs FluctuationCSpread with 涨跌 and FluctuationC with 涨幅%. AllHeaderItemConstant probably gives these two fields the opposite captions. The template manager builds PredefinedColumns from this array, so the list it offers disagrees with the header constants. The fix is to swap the two captions in the array so each field carries the caption its header constant uses. I am not moving the array to read from AllHeaderItemConstant; that is a bigger change than this needs.

The test should pin the link between the two. In the existing ShowSystemTemplateMgrView test, I check that the offered column for gcFluctuationC, gcFluctuationCSpread and gcPreClosePrice has a Name equal to that constant's HeaderCaption, looked up by FieldName. PreClosePrice acts as an extra control. The other entries in the array still need a look for the same kind of mismatch.